Remove the redundant type casts from the WinForms UI code. The close button in the navigation form is declared as a plain Button but is actually a NavigationButton, so setting its close-glyph option needs a cast. The cleanup should make the code simpler to read, with no change in behavior.

In NavigationForm, closeButton is declared as Button but initialized with new NavigationButton(). To set DrawCloseGlyph, the constructor casts it back to NavigationButton. The cast always succeeds, but it is noise, and it would only fail if someone later changed the initializer. Declaring the field as NavigationButton and using target-typed new() lets DrawCloseGlyph be set directly. All other settings are Button members (Text, FlatStyle, FlatAppearance, BackColor), so they still work on the subclass. If the field is added to a Controls collection, that still compiles as well.

The same cleanup goes through Form1. The Click subscriptions on diagnosticsBar.Controls entries need no cast to Button, because Click is defined on Control. The Cast<object>() before AddRange probably isn't needed either, since string[] converts to object[] through array covariance. A test should confirm that the close glyph still draws and that the diagnostics buttons still fire their handlers.